The server has three faults. OACK replies go out padded to the whole buffer, not just the options written. An error from a served client after a finished GET lands on the wrong row. A malformed remote IP or port crashes the GET setup instead of being handled.

The OACK builder fills `package` up to index `j` but sends `package.Length` bytes. The peer therefore gets trailing zeros after the last option. Sending `j` bytes fixes it. A test should pin the exact OACK length: for a single blksize=1024 option that is 15 bytes.

In the error handler, the `timeout != null` check decides whether the error belongs to our own outgoing client transfer. After a GET completes, `timeout` is probably still set while `general_client` is cleared. A later error from a served client then takes the client branch. It disposes the timer and marks `tmp_client.isclient`, which puts the error on DGClient. Adding `this.general_client != null` keeps it on the server grid. The test should run a GET to completion, then serve an RRQ and have the client send an error. It should check that DS row 0 shows Error with the message logged and that DGClient stays Completed.

For the GET endpoint, `IPAddress.Parse` and `Convert.ToInt32` throw on bad input. I'll guard them with `valid_ip` and `valid_port`, falling back to `IPAddress.None` and port 0. The later send can then fail through the normal error path.